The barcode scanner page no longer compiles against the current shared UI and helper library. The page lifecycle hooks, the null-or-destroyed view check, the colour alpha helper, the debug logger and the helper that marshals work onto the UI thread have all been renamed or moved, and the page still uses the old names. The page needs to build and behave as before: the camera view, laser line and hint text are attached in order when the page is shown, the laser animation runs and resumes on the UI thread, and everything is detached when the page is hidden.

The page builds a frame layout with three overlays. The ZXing scanner view goes in first, then the laser image, then the hint text view. The hint text gets a grey background at alpha 0.4 only when `this.Text` is non-empty, and is transparent otherwise. On appearing, each overlay is re-added to the frame layout if it is not destroyed and is not already parented there, and, if `AddLaserImage` is set, the laser animation is started on the main thread. On disappearing, the laser animation is cleared and all views are removed. Pause and resume do the same for the scanner and the laser.

The problem is purely one of names. The base page now exposes `OnShow`/`OnHide` in place of `OnAppearing`/`OnDisappearing`. The view extension is `IsNullOrDestroyed`, not `IsDestroyedOrNull`. The colour helper is `FromAlpha`, not `AdjustAlpha`, and logging goes through `Log.Debug`, not `LogEntry.Debug`. UI-thread dispatch is `UIManager.RunOnUiThreadAsync`, not `Utility.RunOnMainThread`. Other files are picking up new Android and project namespace imports at the same time. That probably brings a second `Dimension` type into scope here, so I pin `Dimension` to `Android.Views.Animations.Dimension` with a using alias. That keeps the laser's relative-to-parent Y offset unambiguous without qualifying every use.

I am doing a straight rename. I am not wrapping the old names in shims or changing the attach and detach logic. The ordering that sets the z-order, the parent checks before `AddView`, the `NotDestroyed` guard around `RemoveAllViews`, and the `isPaused` early return all stay exactly as they are. Keeping the overridden lifecycle pair symmetric matters. `OnShow` calls `base.OnShow()` first, and `OnHide` calls `base.OnHide()` last, mirroring the current order.

The one behavioural question is the dispatch helper. The new name says it is async, and the call result is not awaited. So `StartLaserim` and `ResumeLaserim` probably run after `OnShow` or resume has returned, even when they are already on the UI thread. I still need to check whether `RunOnUiThreadAsync` posts or runs inline. If it posts, a quick show-then-hide could let the animation start after `OnHide` has cleared it and removed the image view. The old helper's behaviour in that race should be compared too. The exception swallowing in the view setup now logs through `Log.Debug`, and that should still accept a concatenated string.

A test should check the following. After `OnShow`, the frame layout contains the scanner, laser and text views in that order, and calling `OnShow` twice does not double-add them. After `OnHide`, the laser has no animation and the layout is empty. The hint background is transparent for empty text and grey at alpha 0.4 otherwise. Pausing twice only pauses the scanner once, and resume restarts the laser only when `AddLaserImage` is set.